The setup argument check and the folder check in the AlriLio code each decide separately whether a path is a drive or share root, and they disagree. The setup check rejects very short normalized names and names with no backslash. The other check does not, so it can accept a folder that setup refuses. Both places should use one definition of a root, so that a path is judged the same way everywhere.

Right now CheckFolder tests the normalized path inline. It treats it as a root when it has length 2 or less, has no backslash, ends in ':', or is a "\\srv\share" form whose remainder after the leading "\\" splits into at most two parts. The comment there explains the Mono case, where a drive resolves to a folder under the working folder. Why in the AlriLio code has its own copy of the test. That copy only checks the trailing ':' and the share form, so the length and no-backslash cases slip through. I am not copying the fuller condition into Why, because the two copies would drift apart again.

Instead I pull the condition out into a public static method on SetupArgs that takes an already-normalized string. The comment moves with it. CheckFolder calls it and keeps its message unchanged, and Why calls it after its null check and keeps its "a drive or file-system root" text. The method assumes Norm has already run, so callers must handle a null from Norm first. Both callers already do that. A test should run the same inputs through both paths and check that they agree. The inputs should include "C:\", a bare "\\srv\share", a share with one more folder, a path that ends in ':' as it does under Mono, and an ordinary nested folder that must not count as a root.